There are two places that build the TTS tolerance commands sent to the CM700d. One writes a target's tolerances from its Target object. The other writes a bank tolerance collection, with the target's mode read back via TPR. The two loops are almost exact copies: the same command fields, ECR display settings, per-tolerance setup and parametric coefficients. The only difference is how a group with no trait picks SCI or SCE. Any fix to one loop can be missed in the other. I want a single shared way to build these commands, with each caller keeping its own rule for no-trait groups.

Today CreateTTSCommand(targetNumber, target, ...) loops over target.Tolerances.Keys and yields one TTS_Command per group. For each group it sets the target number, the DEFAULT limit kind and the measurement mode. It then applies SetDefaultToleranceDataForNoData and copies the ECR display colour space, equation and index. The target index is set by a plain enum cast. Finally it fills in each tolerance through SetTTSCommand and sets the parametric coefficient. The bank-tolerance path in the other file repeats all of this line for line. There, a NoTrait group turns into SCE only when tprCommand.Recv_MeasCondMode is SCE. In the target path it turns into SCI only when the target's SpecularComponent property is SCI.

These two rules are not the same. When the specular component is missing, or the TPR mode is something other than the two, one side falls back to SCE and the other to SCI. So I cannot merge the rules, and I should not pass a Target to the shared code. The bank path has only a BankToleranceCollection and a TPR reply. My plan is an overload that takes the BankToleranceCollection plus a precomputed GroupTrait for no-trait groups. The Target overload works out that trait from its SpecularComponent once, outside the loop, then hands target.Tolerances to the overload. The bank caller works out its trait from TPR and iterates the overload's results. A delegate would also work, but the trait does not depend on the group, so a single value is enough.

Laziness still holds: the new overload uses yield, so no command is built until enumeration. The SpecularComponent lookup now runs once per call, even when no group is NoTrait. GetProperties probably has no side effects, but I should check that. If noTraitGroupTrait were ever NoTrait itself, the mode would be left unset, just as today for any trait other than Sci or Sce. The bank caller must keep calling GetEcrCommand(GetEnvironmentNumber()) before the loop and pass that ECR command in.

Tests should pin down the fallbacks on both paths. A target with no SpecularComponent gives SCE for a NoTrait group, and one with SCI gives SCI. A TPR reply of SCE gives SCE, and anything else gives SCI. Tests should also check that explicit Sci and Sce groups are unchanged, that both paths produce the same number and order of commands as before, and that tolerance values come from the matching group's tolerances and parametric coefficient values from legacyParametricCoefficientCollection for the matching group.